The transfer estimate panel does not give a correct delta-v figure when the departure is a planet and the destination is one of its own moons, such as Duna to Ike. Players planning moon trips need a usable transfer estimate, just as they get for planet-to-planet routes.

The map test already opens the picker, chooses a pair, checks that the ESTIMÉ line reads "transfert 98 m/s", and closes it with ×. I will add the same check for DÉPART Duna and DESTINATION Ike, expecting "transfert 55 m/s". The test then goes on to click Duna and checks the Kerbin→Duna autoroute log, so the new step must close with × and leave that state as it was. My guess is that the estimator finds the shared parent body and computes a transfer between two bodies that orbit it. For a planet and its own moon, that shared parent is the departure itself, so the sibling assumption breaks. The estimator code still needs a look to confirm this.

I would rather treat this parent-to-child case directly, as a transfer from an orbit around the departure out to the moon's orbit. Sending it up through the star's frame would give a number that means nothing. I should also check the reverse direction, Ike to Duna, and a trip between two moons of the same planet, so the fix doesn't break those. The test should pin the exact figure, 55 m/s, not just check that an estimate appears.